The pickaxe interactor test still runs on the old test base and hand-builds its own fixtures. It makes a mining HUD with placeholder text fields and a bare empty object in place of the pickaxe, so it says little about how the real game behaves. Move it to the current test base so it runs against the real pickaxe prefab and the real mining UI. It should also check that the energy readout appears while mining and that the UI is gone once mining is cancelled.

Right now `Pickaxe_InteractorTests` derives from `G2OldTest`. It builds a `UI_MiningUI` view by hand and points `swingHint`, `stopHint` and `energyText` all at one dummy `TMP_Text`. It also sets `pickaxePrefab` to a plain `new GameObject("pickaxe")`, so the hand lookup finds "pickaxe(Clone)". None of that exercises real assets. The sibling tests (`OobnetLeverTests`, the readable sign and grave tests) are moving to `G2Test` in the same sweep. Under that base, real resources and UI are probably available, so the fake HUD setup can go.

I'll load the prefab with `Resources.Load<GameObject>("Prefabs/Pickaxe")`. That changes the instantiated name to "Pickaxe(Clone)", and both the `NotNull` and `Null` lookups on `player.rightHand` need the new casing. I still need to confirm that path exists. Since the real UI now comes up, I can assert something meaningful. After `Frames(10)`, `UI_MiningUI.instance.energyText.text` should read "energy: 10". This assumes the player starts at 10 energy under `G2Test`, and that needs verifying. After Cancel, `Gone(UI_MiningUI.instance)` should pin down that the HUD is torn down rather than left behind. The existing checks stay in place: the world pickaxe toggling, the state going from `cutscene_noFrame` back to `normal`, and the `Pickaxe_Clink` clip.